When I open a malformed gain lookup table, I get the error about the bad file, but then a "loaded successfully" message also appears, and the table I loaded earlier is lost. A failed load should report only the error and keep the previous table in use.

Right now the menu handler does `gainLut = New f57xx_GainLut(filename, Me)` inside a Try. The comment there assumes a failure throws out of the constructor, so the assignment never happens. It doesn't. The table reports a bad file itself, with the "Exception in loading gain lookup table on line number…" message, and then returns normally with an empty `lutFileName`. So gainLut is overwritten by a broken table, and the success box is still shown.

Rather than change how the constructor reports errors, I'll build the table into a local first. I'll check `lutFileName`, and if it is empty I return before assigning or showing the success box. This works because a bad file leaves the name empty. The test should open a good file and then a short, malformed one. It should check that the error appears, that "loaded successfully" does not, and that `lutFileName` still equals the good file. Programming the chip afterwards should then use the old table without reloading it.